Registering the SNMP agent fails when the agent executable or its config file sits under a path that contains spaces. The path gets split into several arguments, so the service never gets registered. Registration should work whatever folder the agent and its config live in.

Today the register step builds the command line by pasting AGENT_EXE and AGENT_REGISTER_OPTIONS together with no quoting. ExecuteCommand then hands it to cmd.exe as "/C " followed by the command. A space anywhere in the executable path breaks it into several tokens. A space in the config path turns "-c" into several arguments. Quoting the executable here, and the config file inside AGENT_REGISTER_OPTIONS, is necessary but not enough on its own.

cmd /C has an awkward rule. When the text after /C starts with a quote, cmd may strip the first and the last quote characters, which mangles a command that begins with a quoted path and ends with a quoted config. The usual fix is to wrap the whole command in one extra pair of quotes inside ExecuteCommand, so cmd strips those and leaves the inner ones intact. A command with no inner quotes should still run the same way. I still need to check every other caller of ExecuteCommand, in case any already quotes its own command in a way this changes.

The tests should point AGENT_EXE at stub executables and check three things:
- register, start, stop and restart leave the expected registered and running state;
- a missing executable leaves the agent unregistered;
- an empty or unknown service name reports neither registered nor running.

Ideally the stubs also live under a path with a space, so the tests exercise the quoting itself.